When the form's responses are refreshed from the database, some new responses can be missing from the list. Attachment loading can also still be running after the refresh has finished and released its lock. The refresh should add every response from the database and complete all attachment loading before it finishes.

Right now the refresh runs `responsesFromDb.Iter` with an async lambda. `Iter` doesn't await anything, so each lambda runs only up to its first real await and then hands control back. The `Match` branch that creates a new response view model and adds it to `responsesToAdd` comes before `LoadAttachments`, so it probably runs synchronously most of the time. But nothing guarantees that, and the `LoadAttachments` work itself can outlive the critical section. The existing comment says as much: calls may still be running after the semaphore is released, and a response only joins `responsesToAdd` if its lambda reaches the first real await. So the `UIInvoke` batch add and sort can miss items, and a second refresh can overlap with unfinished attachment loads.

The fix I want keeps the per-response logic exactly as it is. I'll project each response to a task with `Select` and await them together with `Task.WhenAll`, instead of awaiting in a sequential loop, so the attachment loads still run concurrently. The comment needs rewriting to describe the new guarantee. One thing is already settled: `responsesToAdd` is only added to before each lambda's first await, on the thread that enumerates the `Select`, so its collection type doesn't matter here. A test should check that after the refresh completes, every new response appears in the list, and that attachments are loaded before the lock is released, even when `LoadAttachments` completes asynchronously.